The recipe template edit view model keeps its allergen and claim selection view models in two private fields with short names, `ally` and `allz`. The names say nothing about what the fields hold, and they break the underscore-prefixed camelCase convention the rest of the class follows, such as `_workingDataSet`. Several view models in the frontend have the same problem. They should use descriptive, convention-following names so the code is easier to read and maintain. Behaviour must not change.

Right now `AllergenSelectionTableSelectionValueViewModel` and `ClaimSelectionTableSelectionValueViewModel` are backed by `ally` and `allz`. The getters return those fields. The setters return early when `Equals` reports the same value, assign the new value, and call `OnPropertyChanged()`. The logic is fine; only the names are cryptic. I'm renaming the fields to match their properties with an underscore prefix: `_allergenSelectionTableSelectionValueViewModel` and `_claimSelectionTableSelectionValueViewModel`. The field types, the equality guard, and the parameterless `OnPropertyChanged()` call stay as they are, as does the comment about same-instance assignments. I'm renaming rather than switching to auto-properties because the setters need the guard and the notification.

Every reference to the two fields has to be updated together, or the class won't compile. Inside this class they probably appear only in the declarations and the property bodies, but I should search the whole class to be sure, since constructor or load code might write to the fields directly. Other view models get the same treatment in this pass. Some of them, such as the workflow visualization one and the menu and grid contexts, lose their cryptic field declaration near the property because their properties now use underscore fields declared elsewhere. Those declarations need a check so that nothing is declared twice or left undeclared. Tests only need to confirm that behaviour is unchanged: setting a new instance raises `PropertyChanged`, and setting the same instance again raises nothing.